The switcher protocol can crash on volume or mute feedback for an output it doesn't recognise. It also leaves its connection-report timer running after Dispose. Unknown outputs in feedback should be ignored rather than throw. Disposing the protocol should stop any pending connection report, so nothing fires against a torn-down driver.

In _onVolumeFeedback, the handler looks up the extender with GetExtenderByApiIdentifier(apiId). It then reads outputExtender.ApiIdentifier in a debug line and sets VolumePercent. The mute path does the same with outputApiId before setting Muted. When the lookup returns null, probably for an output the device reports but this model never registered, both paths throw a null reference. I'll return early when the lookup fails. That guard has to come before the debug log, because the log already dereferences the extender. Logging the unknown id instead is tempting, but dropping the update quietly matches what the handlers are for.

Dispose currently detaches the five handlers when instance exists and then disposes the base. It never touches _connectedTimer, so a pending connection report can still fire after teardown. I'll stop the timer first, null-checked, since it probably only exists once a connection has started. The Dispose comment needs updating to match. Tests should send feedback for an unknown output id and expect no exception and no state change. They should also dispose mid-connection and confirm no connection report arrives afterwards.